Many of the business-layer request builders end their URL concatenation with `?? ""`, as in `"api/Accounts/CheckITCodeExist?Itcode=" + EncodeQueryValue(Itcode) ?? ""`. The fallback never takes effect, and several comments spend lines explaining why. This makes readers think null inputs need special handling, or that something is guarded when it is not. I want the dead fallback gone everywhere it appears and the comments cut down to what actually happens with a null input. Every request URL must stay exactly as it is now, including the empty value sent for a null parameter.

Each of these methods builds a relative URL by concatenating a fixed path with one or more escaped query values, then passes it to `GetSingleItemRequest`. In C#, `+` binds more tightly than `??`. The whole concatenated string is therefore the left operand of `?? ""`. String concatenation never yields null, because a null operand is treated as empty text, so the fallback can never be chosen. The existing comments in `CheckITCodeExist`, `GetSubGroup`, `GetLedgerAccHeads` and `GetFDDetailsbyFdno` admit this, and the same is true for the ledger-type and last-transaction lookups.

The real problem is readability. Someone skimming `EncodeQueryValue(Fdno)?? ""` would reasonably read it as a null guard on `Fdno`. Each comment then has to correct that impression before it can say anything useful. Null handling actually comes from the escaping step, which, going by these comments, turns null into empty text. That is how a null `Itcode` becomes `"...CheckITCodeExist?Itcode="`.

One alternative the code itself hints at is to move the fallback inward, for example `EncodeQueryValue(Itcode ?? "")`, so it guards what it appears to guard. The comments already say the encoder maps null to empty, so that would add a second guard that changes nothing, and it would have to be repeated at every call site. A parenthesised `(url) ?? ""` is just as pointless. The cleanest fix is to drop the operator and keep a short comment saying a null argument becomes an empty parameter. I still want to confirm in `EncodeQueryValue` itself that it returns empty text for null, because every remaining comment depends on that behaviour.

The edge cases are null and empty arguments, and multi-parameter URLs such as `GetLedgerAccHeads`. In those URLs each value is appended on its own and joined with `&`. Removing the trailing fallback leaves each parameter's position and its empty value for null unchanged. `Subgroupid` in that method is appended without escaping. A similar raw `Loanid` concatenation exists in a sibling class. I am not changing how those values are formatted here, because this work only removes the dead operator. Whether they should be escaped is probably worth looking at separately. The `?? ""` also sits on the unescaped `Loanid` call, and it is equally dead there, so it goes too.

The same pattern runs through the sibling business-layer classes: the advance-payment lookups, the client verification calls and the budget queries. A project-wide search for `?? "")` inside `GetSingleItemRequest` arguments should find every occurrence, and I plan to clear all of them in one pass. Several of those sites carry comments in the same style. Some describe the precedence issue, and some just say the fallback "never changes the request". Those comments need the same trimming, so none of them go on describing an operator that no longer exists. Comments that only give an example URL or describe the escaping can stay as they are.

A test should pin down that the generated URLs are unchanged. For a representative method, a null argument should still produce the path ending in `=` with an empty value, and an argument containing `&` or `#` should arrive escaped. For a multi-parameter builder such as the budget lookup, the expected string in the existing comment, `"api/Accounts/GetBudgetAssignedCCByID?CCCode=CC01&Year=2020-21"`, makes a good fixed assertion. Because the repository is constructed inside each method, the test probably has to capture the URL at the HTTP layer, or pass through a seam, if one exists.